Card controllers call GameController.Unleash with explicit trailing arguments, false and null, that only repeat the defaults. Across the engine, calls to GameController helpers carry redundant defaults or stale parameter names. The calls should rely on defaults and current parameter names, so the code stays readable and compiles against the current GameController API.

In this file's PersistentEffect, Unleash is called twice in a row, each time as Unleash(this, false, null). Each resulting action goes through DoAction, ExhaustCoroutine and StartCoroutine. The false and null are probably the optional parameters' default values. Spelling them out adds noise and ties every caller to the parameter order. Sibling Play and PowerEffect methods repeat the same pattern. AdjustCharges calls likewise drop a trailing null, and MoveCard and BulkMoveCards named arguments move from moveCardReason and toPosition to reason and index. This looks like an API tidy-up across the GameController helpers.

For this file I only drop the two trailing arguments and pass just the controller. That keeps the two-unleash sequence and its coroutine handling unchanged. I still need to confirm that Unleash's defaults really are false and null, because otherwise behaviour shifts silently. Existing tests should show that this effect still unleashes exactly twice, in order.